The DotOneX settings object reports itself as valid when only one of its fields is valid. Enable, auth type, PEAP version, inner authentication, identities, password, username and private key password must all pass before the whole thing counts as valid. Separately, when loading from XML with notifications turned off, a failed load (an exception, or a failing child such as LocationID or one of the certificates) leaves change notifications switched off for the object afterwards. Later edits then go unreported. Both problems let bad or silent configuration get through, and both need fixing.

IsValid joins the per-field checks with ||. Because of that, a valid Enable value alone makes the method return true, no matter what PEAPVersion, Password or the other fields hold. The intent is plainly that every field must be valid, so the operator should be &&. Short-circuiting still applies, so checking stops at the first failing field. That is fine because the checks only report and have no side effects that matter.

The loading problem is about the _SendNotification flag. When the caller passes sendNotifications as false, the load probably turns _SendNotification off at the start and turns it back on at the normal end of the method. Five exits skip that restore. One is the catch block, which sets retVal to false and falls through. The others are the early returns after a child fails in the switch over node names: LocationID, CaCert, ClientCert and PrivateKey. The comment there says a failing child stops the load and that values already read stay applied. I keep that behaviour. The only thing I don't want is for suppression to outlast the call.

One option is to restructure the method with try/finally so the restore can't be missed. That would move a lot of code and change where the early returns sit. Instead I put the same guarded restore, "if not sendNotifications, set _SendNotification to true", on each failure exit. This mirrors what I expect the success path does. I need to confirm that the success path really restores in exactly this way, that no other early return in the method is missed, and whether the catch block falls through to a later restore or returns. Restoring twice does no harm. When sendNotifications is true, nothing changes on any path.

For tests, IsValid should return false when a single field other than Enable is invalid, and true only when every field is valid. For loading, a test should call FromXml with notifications off and a malformed child certificate, then confirm that a later property change raises a notification. It should also confirm that values parsed before the failing child are still applied. A second case should force an exception inside the try block to cover the catch path.